The chemical injection controller V3 keeps the same hourly volume log as the V2 ("cic 0 log show" / "cic 0 log type"). However, the hourly log window can only be opened from the V2 controller form. V3 users need the same window, with the same refresh behaviour and the same connection check.

Today frmChemInjV2_hourly holds a frmChemInjV2 parent. Its private connected() method reads serialPort.IsOpen, tcpSocketOpened and hourly_log_supported directly off that concrete type. Because of that, a frmChemInjV3 cannot own this window. I don't want to copy the whole form for V3, since the parser fills volumeLog the same way for both controllers. I'll widen the field to IHaveSerialPort so the rest of the form only relies on what both parents share. Probably both forms already implement that interface, but I need to check that, and that refreshLog_Click and the other handlers only use interface members.

The connection check needs hourly_log_supported and tcpSocketOpened, which the interface may not expose. So I'll turn connected into a Func<bool> that each constructor captures from its strongly typed parent. The V3 constructor goes in a separate partial file, and the call sites keep the connected() syntax. A test should open the window from both forms. It should confirm that refresh is refused when disconnected or when hourly_log_supported is false.